In DropItem, the coroutine that removes an unclaimed drop after a delay is named isDestroy. The name reads like a boolean check rather than an action, which misleads anyone reading Start. Rename it so the name says it destroys the drop. Behaviour should not change.

Start kicks off a coroutine with StartCoroutine(isDestroy()), and the comment beside it says the drop is removed after 10 s if nobody picks it up. The coroutine waits with WaitForSeconds(10.0f) before doing its cleanup. The "is" prefix suggests a predicate returning true or false, which is the wrong reading for an IEnumerator that performs a timed destruction. Renaming it to SelfDestroy describes what it does and fits the PascalCase used by the other methods in the class.

This is a pure rename. The body and the 10-second wait stay exactly as they are. Because the coroutine is started with a direct method reference, not a string name, the compiler catches any call site I miss. Still, I should probably search the project for other references to isDestroy, such as a string-based StartCoroutine or StopCoroutine call, which would fail silently. No test is needed beyond confirming that an unclaimed drop still disappears after the delay.